The rename handler for cloud files validates a typed name with locals called str2, str4, str5 and flag. These names say nothing about what they hold, so the extension comparison, the duplicate-name check and the final go/no-go test are hard to follow and easy to break. I want the typed name, the new and old extensions, and the pass/fail state to have descriptive names, with the inline comments updated to match. Validation, messages and the rename API call must behave exactly as they do today. This is a readability change only.

The handler reads the typed name from textBoxFileName into str2 and compares it against this.oldFileName. For rows whose tag has a LstClass other than "1", it takes both extensions with Path.GetExtension, lowercased, into str4 and str5. A single boolean, flag, starts true. It is cleared if GetExtension throws, if the name contains '/', ':' or '\', if the name is empty, if CheckFileName rejects the stem, if the extensions differ, if a listed file already has that DispFileNM, or if the rename API reports an error. A final `if (flag)` then decides whether to continue with the folder and project refresh. The logic is sound enough to read, but the names get in the way. Every line has to be mentally translated: str2 is the new name, str4 the new extension, str5 the old one, and flag means "the name is still acceptable".

I'll rename str2 to newName, str4 to newExt, str5 to oldExt and flag to nameOk. nameOk fits better than something like success because the variable is cleared by validation failures long before any server call, and later also by an API error. It still reads correctly at the final gate. I'm leaving str6 as it is. The comment above it already explains that it carries the unchanged typed name to the rename API, and it is assigned from newName, so its meaning is clear. Renaming it would also widen the change into the part of the method that sends the request, which I'd rather not touch here.

I'm deliberately not restructuring anything. The code invites a rewrite: the three IndexOf checks could collapse into one, the error-list construction repeats, and the duplicate-name loop could become an early return. Each of those risks shifting when show_msg_errornm or a MessageBox fires, or the order in which checks run. One example: an invalid character already shows the error list, and the later CheckFileName branch only runs if nameOk survived. Merging branches could produce a double message or drop one. A pure rename keeps that sequencing byte-for-byte.

One existing comment mentions flag by name. It describes the duplicate-name check clearing it while the later checks still run. I'll update that reference to nameOk so the comment doesn't point at a variable that no longer exists. Its wording otherwise stays as it is, because the control flow it describes is unchanged by this work. The Japanese comments on the empty-string, extension and fallthrough branches refer to the logic, not to identifiers, so they stay untouched.

The edge cases to respect are the ones that depend on identity, not names. v2 is assigned from tag, so setting OrgFileNM, DispFileNM and FilePath on v2 mutates the row's tag. That now uses newName, with the same value as before. The extension comparison stays case-insensitive through the ToLower calls. An empty newName still goes through GetExtension first and then hits the IsNullOrEmpty branch. Every assignment that used to set flag must now set nameOk, including the one after the API error. Missing one would quietly change which path reaches the final gate, so I'll check that no reference to the old names remains in the method. These are locals, so nothing outside the method is affected. I'd still confirm no other member of the class happens to share the new names.

For testing, behaviour should be pinned to what it is now. Names containing each of '/', ':' and '\' show the error list and skip the rename. An empty name does nothing. A stem rejected by CheckFileName shows the list. A changed extension shows err_fileExt_err, while a change only in case does not. A name matching an existing display name does not reach the final gate. An API error shows CustomErrorMessage and also stops before the refresh. Rows with LstClass "1" take the other path as before.